The platform framework we build on now publishes its assemblies under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our CoE parameter editor interfaces still import and fully qualify the old namespaces, so they no longer compile against the current framework. The same goes for the implementations and editor factories built on them. The public contracts for ESI parsing, parameter index and subindex mapping, and model filter lookup must keep their shape, with only the type namespace changed. Plugin code that targets the current framework should then build and bind again.

This interface file imports _3S.ElreVia.Core, _3S.ElreVia.Core.Components, _3S.ElreVia.DeviceEditor and _3S.ElreVia.DeviceObject. Several members also fully qualify _3S.ElreVia.DeviceObject.IDeviceObject. That covers GetParameterIndex and GetParameterSubIndex, one GetCoEParametersModel overload on ICoEParametersModelFilterFactory, and two Open overloads plus both GetObjectDirectory overloads on IEsiParser. Now that the framework root namespace is PELTELOR.ElreVia, none of these names resolve. The fix is a pure namespace rename. No signature, parameter order or return type changes.

Why do only some members fully qualify IDeviceObject? The module Open overloads take a plain IDeviceObject that resolves through the using directive. The other overloads spell out the namespace, probably to avoid ambiguity with another IDeviceObject in scope, though why is unclear. I won't use this change to make them consistent. Keeping the explicit qualification and only swapping the root keeps overload resolution exactly as it is today. It also keeps the change easy to review. Dropping the qualification could silently bind a different type if another IDeviceObject is visible.

The interface alone isn't enough, because implementers must match the signatures exactly. The CoE parameter model filter classes use global::_3S.ElreVia.DeviceObject.IDeviceObject in ParameterIsShown, GetParameterIndex and GetParameterSubIndex. They need global::PELTELOR.ElreVia.DeviceObject.IDeviceObject and a PELTELOR using for Core.Components. The connector editor factories need the same treatment. NativePageCustomizationEditorFactory and the IEC61850 CEditorFactory reference _3S.ElreVia.DeviceEditor.IConnectorEditorFactory, IConnectorEditor, HideParameterDelegate, IConnector and the TypeGuidAttribute from Core.Components. The TypeGuid string values themselves stay the same. Only the attribute's namespace changes, so registration identities stay stable. After that I still need a solution-wide search for any remaining _3S.ElreVia text. Candidates are global:: prefixes, attribute usages, XML docs, project files and config that names assemblies or types by string. Those won't show up as compile errors.

The main edge case is a stray old reference that survives, either through a leftover assembly reference or a reflection-based lookup that uses the old type name. Such a reference would fail at load time rather than at build time. Interface implementations are another. If one implementer keeps the old namespace while the interface moves, the build fails with an unimplemented-member error. That is loud, but I should make sure every ICoEParametersModelFilter and IEsiParser implementer is covered, including ones outside this folder.

For verification, the project should build cleanly against the current framework assemblies. A test should check that each model filter implementation still satisfies the interface through the new IDeviceObject type. It should also check that GetParameterSubIndex keeps returning its input subindex where it did before, and that GetParameterIndex behaves the same for a null devObj. The editor factories should still be discoverable by their unchanged TypeGuid values.